The Tools menu can only delete treatment planners. Progress-note and homework planners, which come in with an imported planner library, cannot be removed from inside the application, so unwanted ones stay in the lists forever. The menu should also offer to delete a progress-note planner and a homework planner, each chosen from a list, in the same way treatment planners are deleted today.

Right now the Tools menu has one delete item, wired to DeleteTreatmentPlanner. That handler opens a ListSelect titled "Delete Treatment Planner" over PlannerMaintenance.GetTreatmentPlanners(). It then deletes the picked row by its GroupID inside RunPlannerMaintenance. PlannerMaintenance also has GetProgressNotePlanners, GetHomeworkPlanners and the matching delete methods, but nothing in the menu calls them. I could copy the handler twice, but the three versions would differ only in the title, the list source, the key column and the delete call. So I'll turn it into one DeletePlanner(kind, list, keyColumn, delete) and give each menu item a delegate. The key column matters here: homework planners are probably keyed by PlannerNumber, while treatment and progress-note planners use GroupID. The dialog title comes out as "Delete " + kind, which keeps the existing treatment-planner title unchanged. The class summary also needs updating.

For the test, I'll import the libraries and insert one homework planner row, since the import alone may not give me one. Then I'll click each of the three menu items in turn, pick the first row in the grid and press OK. For each one I'll check that the dialog title reads "Delete <kind>". At the end, all three planner lists together should be empty. That proves each item deletes using the right key and that deleting the progress-note and homework planners first still lets the treatment planner go afterwards.